Deserializing an array of textable objects or DTOs returns only empty or default slots when the element type name stored in the stream is blank. The items that were written are never read, so data is lost and the stream position is left wrong. Every written element should be read back, even when no type name was recorded.

Right now both array readers, the one that builds ITextableObject[] and the one that builds DTO[], read the type name and the count, then allocate the array. They return early if the count is zero or if tpname is null or whitespace. That second condition is the problem. With a blank type name but a non-zero count, the loop never runs. The elements that follow in the stream stay unread, and anything read after the array starts from the wrong offset.

I'll keep the early return only for a zero count. When tpname is blank, itmtype becomes null instead of calling GetDTOType, and the loop still runs. The loop then has to cope with a null itmtype, probably by falling back to the array's element type or by reading a per-item type. I still need to check what the loop body and the matching writers actually do. A test should write an array with a blank type name and several items, then confirm that every item round-trips and that a value written after the array still reads correctly.